In the integration test's card-trade step, the local holding the active player's hand is named `bh`. That name says nothing about what the list is, so the step is harder to read and to debug when it fails. The local should get a descriptive name. The step's behaviour, its checks and the failure log must stay exactly as they are.

At this point in the integration run, step 7 picks the active player's card list: `model.State.redCards` when `model.State.player` is 0, otherwise `blueCards`. It clears that list, fills it with cards 0, 1 and 2, and calls `model.TradeCards`. The step passes when the bonus is positive, the reserve grows by exactly that bonus, and the hand ends up empty. On failure it writes a `FATAL_INTEGRATION_STEP_FAIL` log and quits with code 23. The problem is the local `bh`. It holds the same list object that lives in the model's state, and that matters because the final emptiness check only works if this is the hand the trade actually empties. A two-letter name hides that fact. I'll rename it to `activeHand`, since it is the active player's hand, and use the new name everywhere it appears: the clear-and-add line, the `step7` condition and the `handCount` value in the log.

This is the same kind of cleanup being done on other cryptic locals in the codebase, so I'm keeping it to a pure rename. The log message keeps its wording and still prints `handCount=`, so anything reading the log output sees no difference. Nothing else changes: no new helper, no reordering. The only thing to confirm is that the integration run still passes step 7 and still exits with 23 when the trade fails.